Running installutil on WSRanTrap.exe does not register a Windows service, because the executable has no installer that installutil can discover. The exe should carry an installer that registers the service under the name "WSRanTrap" and runs it as LocalSystem, so it can be installed the standard way. A test should confirm installutil picks it up.

Right now the exe contains the service itself but nothing marked with RunInstallerAttribute, so installutil finds no installer to run. I'll add a ProjectInstaller deriving from Installer, marked RunInstaller(true), holding a ServiceProcessInstaller with Account set to LocalSystem and a ServiceInstaller whose ServiceName is "WSRanTrap". I'm leaving the display name, description and start type unset for now. The service name has to match what the service registers at runtime, and that still needs a check against the service class.

For the test I can't just use AssemblyInstaller, because under Mono it holds no logic. So the test does what Mono's installutil does: load WSRanTrap.exe from Run.Bin, pick the Installer subclasses whose RunInstallerAttribute is true, create them, call Install with a shared Hashtable, and assert that exactly one nested ServiceInstaller exists with ServiceName "WSRanTrap". It then calls Uninstall with the same state so nothing is left registered. The test project probably needs references to System.Configuration.Install and System.ServiceProcess.